The nested classes HeightQuerySystem.AsyncRequest and HeightQuerySystem.Interface are plain managed classes. They do not fit alongside the other runtime-backed types the height query system works with, such as Sampler and WaterObject. Instances handed over by the native runtime cannot be wrapped. These types need to be usable from both sides so the height query code builds and interoperates.

Right now AsyncRequest only implements IDisposable, and Interface is a bare [Serializable] class. Neither can be constructed around a native object pointer. The companion types are different. Sampler derives from Il2CppSystem.Object and has an IntPtr constructor, and WaveProfile and StylizedWaterRenderFeature wrap native pointers too. So these two classes are the odd ones out. Any code that receives one of them from the runtime has nothing to bind to.

I'll make both derive from Il2CppSystem.Object and give each a constructor that takes an IntPtr and passes it to base. Interface also needs a parameterless constructor, because it is serializable and is probably created with new by callers. AsyncRequest gets only the pointer constructor. Whether anything still creates it with new needs a look, since that would stop compiling. Its onCompleted event and the Method enum stay as they are. A test should check that wrapping a pointer builds each type and that a default-constructed Interface still works.